The scene dump that our play tests read lists enabled Text and TextMesh content but says nothing about UI images. That hides state shown only through sprites, such as the upgrade dots in the garage. Each enabled Image that has a sprite should appear in the dump with its sprite name, so tests and people reading the output can see it.

The dump walks the scene's game objects and writes a line per visible text. A Text is written only when it is enabled, not empty, and not the child of an InputField. A TextMesh is written only when it has text and its renderer is missing or enabled. Sprite-only widgets such as the garage's dotsShield level indicator leave no trace. So a failing garage test gives no clue about what the upgrade row looked like.

I'll add one line per game object that has an Image, in the same "kind name: value" form, placed between the Text and TextMesh checks. It applies only when the Image is enabled and its sprite is not null, and it writes the sprite's name. That skips disabled images and empty placeholder graphics, which would otherwise flood the dump. A test should check that a sprite-backed indicator shows up by name and that a disabled Image does not.